When appointment labels are edited and saved in the labels list while the appointment book is open, the book keeps the old labels. Its label menu and its appointment colours stay stale until the book is reopened. Saved label changes should show in the open book at once.

Right now the save in ctlListAppointmentLabels sets the adapter's connection to the shared Firebird connection and calls Adapter.Update on DsAppointmentLabels1.APPOINTMENT_LABELS. If that fails, it rejects the changes and reports the error. Nothing tells the appointment book. PubFrmAsthenisRandevou, when it exists, still holds the labels it loaded earlier, so a renamed, recoloured or new label never reaches its popup label menu or its appointment colours. After a successful update, I want the open book to load its labels again. ctlAppointments already has LoadSchedulerData with an enumSchedulerData.AppointmentsAndLabels option, so I'll reuse it rather than patch the label storage by hand. That option reloads the appointments too, which is what refreshes their colours. The call goes inside the Try, after the update, so a failed save does no reload.

I pass False as the second argument, matching other calls, though its exact meaning still needs a look. If the book isn't open, the Nothing check skips the reload, and the book picks the labels up when it next opens. The reload probably runs in the background, since the tests wait on LoadingData. A test should save a label while the book is open, wait for loading to finish, and find the label in BarSubItemLabel's links.